The Monitor service has a class called IntegrationTask that bundles event integration triggers with the integrations they use. Its name clashes with the per-integration task record that the worker and webhook code need. It should get a name that says what it holds, so the two are never confused.

The class's list constructor checks only that the trigger list reference is not null. Its single-trigger constructor wraps one trigger in a list without checking it. The class lives in Evmeto.AutomationPortal.Monitor.Service, and the new worker code is going into the same namespace. That code means by IntegrationTask the record with IntegrationId and a recorded status, probably the model type from Common.Domain.Model. Inside that namespace the simple name would probably bind to this class first, so the handlers would bind to the wrong type.

I could add using aliases or fully qualify the model type in every file. That spreads noise across the context, handler and webhook handler. Renaming this class to EventIntegrationTask, after the EventIntegrationTrigger list it carries, is clearer. Both constructors and their null handling stay as they are. Every place that constructs or references the old name needs a look and an update. A test mostly needs the build to succeed. The monitor tests then check outcomes per IntegrationId, which shows the handlers work with the persisted task.